The wages and travel control still refers to the old PTM namespaces for entity, DB utilities and entity forms, and sits in ZalmeRel.PTMEntityControls. Those assemblies are being renamed to ALVORIA, so this control must follow them or it stops compiling against the renamed libraries.

At the moment UCEntityPropertySWT imports AlteRix.PTMEntity, AlteRix.PTMUtils.PTMUtilsDB and ZalmeRel.PTMEntityForms. It derives from AlteRix.PTMEntity.UCEntityBase by its fully qualified name, and it lives in ZalmeRel.PTMEntityControls. The sibling controls (UCEntityContact, UCEarlyWarningEditStatus, UCEarlyWarningViewRents) and FormMainPropertyDetail are moving to the ALVORIA names. FormMainPropertyDetail already creates its controls as ZalmeRel.ALVORIAEntityControls.*, so this class has to live in the same namespace. I change the three usings, the namespace and the base-class qualifier. A using alias would keep the old names working, but it would hide the rename, so I avoid it.

I leave PTMUtilsCommon, PTMUtilsGUI and the AlteRix.PTMUI.UIButtonBar field as they are. In the other files those names stay unchanged, so only some of the PTM names are moving. Any designer-generated or further down fully qualified PTMEntity references in this file still need a look. I should also check whether any resx or other reference points to the old namespace. The test is that the solution builds and the property form still loads this control.